Monster movement and attack timing are computed from a different scaled-stat lookup than the rest of the game uses. Walking, chasing, retreating, fleeing, patrolling and the attack cooldown for monsters, plus the hero's feared run, all go through this separate variant. As a result, speed and attack-rate values can disagree with what the unit's stats report elsewhere. All of these behaviours should read their speed and attack rate through the same standard scaled-stat computation, so a unit's stats mean one thing everywhere.

In MonsterCombatAi, every place that needs a unit's speed or attack rate calls `monsterUnit.ComputeScaledStatC`. The stat names come from `Strings.StringTable` entries. `GetString294` feeds `ResetAttackCooldown`, and `GetString293` feeds the Rigidbody velocity in the move-and-attack, chase and back-off paths, as well as `moveSpeed` when combat starts. The tables stay unread here. How each value is used is enough: one is a rate that gets inverted into `attackInterval`, and the other is multiplied into horizontal velocity.

The problem is that these callers go through the "C" variant rather than the ordinary `ComputeScaledStat`. Whatever that variant does differently, it probably disagrees with the value the rest of the code treats as the unit's real stat. A monster's walking speed or attack rate can then drift from what buffs, debuffs or UI expect. I want exactly one computation behind a scaled stat.

I could instead change the body of `ComputeScaledStatC` to match the plain method, but that keeps two names for one meaning and invites the next caller to pick the wrong one. Pointing every call site at `ComputeScaledStat` is simpler to review and makes the intent obvious. The callers are not limited to this class. MonsterFleeState, BTBossVampirePatrol, BTMonsterPatrol, BTMonsterAdvance, ChaseState and MonsterBehaviour2 make the same call on `monsterUnit`, and BTFear makes it on `heroUnit`. All of them move to the plain method together so that no behaviour is left on the old path. After that, I still need to check whether anything else calls `ComputeScaledStatC` before deciding whether it can be removed.

Everything around the call stays as it is. `ResetAttackCooldown` keeps its guard: an attack-rate value of exactly 0 gives an interval of 1, and anything else gives 1 divided by the value. `waitStartTime` is still set to `Time.time` and `waitDuration` to that interval. The velocity expressions keep their existing factors. Those are 1.15 × 800 in the combat chase, 800 in the approach and retreat branches, 1.7 × 800 in ChaseState, and 450 in the patrol, flee, fear and behaviour-tree paths. They also keep preserving the current vertical velocity and the `knockbackVelocity.magnitude == 0` checks.

The equality-with-zero guard only protects against a zero rate. If the standard computation can return a very small or negative attack rate, the interval becomes huge or negative. That was already possible with the old call, so I leave the guard alone here and only note it. The same goes for speed. A negative scaled speed would flip direction in the velocity formulas, but this change doesn't introduce that.

A test should build a monster unit with known base stats and modifiers. It should check that `moveSpeed` after entering combat equals `ComputeScaledStat` for the movement-speed key. It should also check that `attackInterval` equals the reciprocal of `ComputeScaledStat` for the attack-rate key, and that a zero rate yields an interval of 1. A similar check on one patrol or flee action should confirm that horizontal velocity is the scaled speed times the path's fixed factor and `Time.fixedDeltaTime`. It should also confirm that the velocity is left alone while knockback is active.